Many test classes open the sample event in their own slightly different ways. Some use a writable copy of the test data and some open the shared data file directly. Some check that the file opened without error and some do not. Some also pick a course afterwards. This makes it easy for a test to quietly edit the shared sample file or to carry on after a failed open. Every test that needs the sample event should get it the same way: from a fresh writable copy, with a failed open reported at once, and optionally showing a named course.

In this test class a private Open(out string file) copies TestEvent.json with TestApp.CopyOfData, builds a MainWindowViewModel, asserts that OpenFile returns null, and hands back the copied path. MovingTests has its own Open(course), which also selects a course by name. EventEditingTests opens TestApp.DataFile directly, so its edits act on the shared file rather than a copy. NewEventTests calls OpenFile without checking the result. These differences sit in each class's own helper or inline setup. I want one helper on TestApp, OpenTestEvent(string? course = null), that copies the data, asserts the open succeeded, and selects the course when one is given.

In this class I drop Open and call TestApp.OpenTestEvent(). Two tests, SaveThenReopenGivesTheSameEvent and ClosingWithUnsavedChangesAsks, need the path. I could keep an out parameter on the shared helper, but most callers don't want the path, and the view model already exposes it as FileName. So those tests read vm.FileName! right after opening. That matches how MapFileTests already gets the folder from main.FileName. Since the open is asserted to succeed, FileName should be non-null there, which is why the null-forgiving operator is acceptable.

The other helpers and inline setups have to switch over too: MovingTests passes the course name, and EventEditingTests, CustomSymbolTextTests, MapFileTests and NewEventTests call the shared helper. For EventEditingTests this is a real change, because those tests now work on a copy instead of the shared file. The tests here should behave exactly as before. The opening test still expects the courses All Controls, Short, Relay and Long, ten shown controls, and a clean IsDirty. The save tests still reopen the same copied file they wrote to.